The device-type enum in ComUtility is referenced under several different spellings across the Gateway forms. This file uses LOCO, LOCO_S, WALK_C, WALK_C2, WALK_C2_Core and WALK_C2_Plus_Enhanced. Other forms use WALK_C_2 and WALK_C_2_PE, or WalkC2, LocoS and WalkC2PlusE, or Locomotion and Walk_C. These cannot all match one definition, so the project does not build cleanly. Every form, including the device-selection form here, should use one consistent set of member names that matches the SDK counter naming. Device detection, selection and the dialog results must behave exactly as they do now.

The selection form decides which RENRITRO device the rest of Gateway works with. In the timer path, a device is accepted silently only when the expected type, held in the RENRITRODeviceType field, has exactly one attached unit. That is checked against the matching KATSDKInterfaceHelper counter, for example loco_Count or walk_c2_core_Count. When that happens, the form sets ComUtility.RENRITRODevice, stops adaptation_loading_timer, returns OK and closes. Otherwise it falls into the fallback branch. Separately, the MouseDown handlers for the loco, loco S, Walk C and Walk C2 labels set typeNum from the label Tag, falling back to 0, and assign their fixed device type.

The problem is the names, not the logic. The enum members are written in at least four different styles across the forms, so most of those references cannot resolve against whatever the enum actually declares. The SDK helper already names things in lowercase with underscores: loco_connect, walk_c2_core_Count, walk_c2_plus_enhanced_Count. Aligning the enum members with that spelling gives a single predictable mapping from counter to device type. I am adopting loco, loco_s, walk_c, walk_c2, walk_c2_core and walk_c2_plus_enhanced everywhere. Keeping the uppercase spellings used here would still force every other form to change, and it would not line up with the helper's names.

The fallback branch needs care. It declares a local named RENRITRODeviceType of type RENRITRODeviceType, which shadows the field. Member access such as RENRITRODeviceType.loco still resolves to the enum member, because C# handles a local whose name equals its type's name, so renaming the members does not change that. The local starts at walk_c2. Each counter above zero then overwrites it in a fixed order, so the last connected type in the list wins, and walk_c2 remains when nothing matches. The branch then sets typeNum to 1 and uses Yes rather than OK to signal that a different type was chosen. None of that ordering or default changes. The nearby comment still calls the default WALK_C2, and I would probably update its wording so it matches the new member name.

Beyond this file, the enum declaration in ComUtility has to carry the new names. Every form that switches or compares on ComUtility.RENRITRODevice must move to them. That includes the adaptation dispatch that opens the loco, loco S, Walk C and Walk C2 adapters, the receiver label and picture switch, the device-logo layout, and the embedded step form. One of those forms also renames the SystemInfo.C2SensorsStatus cases to Connected, Disconnected and Unpaired, so that enum needs matching declarations as well. I still need to search for any place that converts the device type to or from a string, through ToString, Enum.Parse or settings. A rename would silently change such values, unlike the numeric values, which stay the same only if the member order in the declaration is kept.

Edge cases remain as before. Zero devices, or two or more of the expected type, reach the fallback rather than being taken silently. The walk_c2_core and walk_c2_plus_enhanced cases must still share the Walk C2 adapter in the dispatch switch. If any of the old names survives, the build will flag it, which makes a full solution build the first check.

A test should pin several things. With exactly one unit of the expected type, the form returns OK and sets ComUtility.RENRITRODevice to that type. In the fallback, the last connected type in list order is chosen, walk_c2 is the default when no counter is positive, typeNum becomes 1 and the result is Yes. Each MouseDown handler assigns its own type and reads typeNum from the Tag, or 0 when the Tag is null.